Tidy up the particle-tree scanning code in CloneMod. It has a redundant cast to object before GetType and a temporary variable used only once for the instance ID. Removing them makes the loop easier to read. Behaviour must not change, so the same bones are still skipped and the same IDs are still recorded.

In the particle-tree loop, the code reads the m_ParticleTrees field by calling GetType on ((object)db). The cast adds nothing, because GetType is always available on a reference and the null check just before it already guards db. Further down, tr.GetInstanceID() goes into a local tid that is used exactly once, in _physSkipIds.Add. I will call GetType directly on db and pass the instance ID straight to Add. The comment explains why IDs are kept even for particles outside the matched bones, so I keep it right above the Add call.

Neither edit changes the work done. GetType still resolves the runtime type, and the ID is still added for every transform, whether or not _skip[idx] was set. Other files in this pass probably need similar tidying; I will check them separately. For a check, the same scene should give identical _physSkipIds contents and the same added count before and after the edit.